When a Maximo operation has an input whose value is null, such as a query parameter added with no value, saving the inputs or building the SOAP envelope fails with a null reference exception. Instead, a null input should come out as an empty element, both in the saved parameter XML and in the envelope. Users should not have to fill in every input just to serialize an operation.

In this file, inputs are written to the parameterCollection in two places: the general input path and the standard-service path. Both call ValueAsObject.ToString() directly, so a null value throws. The existing comment even says a null value throws. The same pattern appears in the external-reference builder and in the envelope code that sets element.Value. A fix in only one spot would just move the crash somewhere else, so all of those places change together.

I use the null-conditional ?.ToString(). When XElement is given null content, it produces an empty element, and that is the outcome I want. Substituting a placeholder string would invent data. Skipping the element would change the set of parameters that gets saved. Setting element.Value to null behaves differently from passing null content: it probably throws. So that spot also needs ?? "". The cast with as still assumes a MaximoValueParameter, and that case stays as it is. I also update the comments so they describe the empty element. A test should add a null DESCRIPTION to a Query operation. It should then check that SaveInput gives a single empty parameter and that the envelope's DESCRIPTION element is empty.